The supplier data check can run with no incoming document projection matched to an electronic document. In that case the method that builds matching details currently fails or gives an empty result. It should instead produce a readable message that still reports the electronic document's supplier sum with VAT, so users can see what was checked.

The method that builds the matching-details text starts a StringBuilder and then, unless environment.Source is SupplierDataCheckSource.InterfirmMovement, compares values from document with values from incomingDocumentProjection. Nothing guards against incomingDocumentProjection being null. That probably happens when no incoming document is found for the electronic document, and then the first member access throws or the details come out meaningless. I want to handle this case up front. If the projection is null, I append the existing DATA_CONTROL_MATCHING_DETAILS_ELECTRONIC_DOCUMENT_AND_INCOMING_DOCUMENT_SUPPLIER_SUM_WITH_VAT message through SysMessage.GetMessage, passing null for the incoming side and document.SupplierSumWithVat for the electronic side, and return at once.

Reusing that message keeps the wording the same as in normal runs, with no new resource needed. Whether GetMessage formats a null argument cleanly still needs a check. I do the null check before the interfirm-movement branch on purpose, so the same short result comes back for every source, InterfirmMovement included. A test should pass a null projection for an interfirm source and for a regular source, and assert that both return that single line with the document sum and do not throw.